When a banner or bus-ad picture fails to load after download, the client deletes it and downloads it again, endlessly, for as long as the server keeps sending the same bad body. A failed picture should be downloaded only once per load. A bad cached picture should still be fetched afresh, and the video that follows it should be counted once, not twice.

In the download callbacks, a texture that stays 8 pixels wide or high after LoadImage is treated as a failed load. The code deletes the file under persistentDataPath plus the `_id` and calls DownloadBody or DownloadBusAdBody again from inside that callback. If the stored body never decodes, this loop has no limit. I'll keep the delete and drop the re-download in both callbacks. The next normal load then finds no file and downloads once. I'm not adding a retry counter because deleting the file already gives a natural retry on the next pass.

The cached-file branch is different. When a file on disk fails to load, re-downloading is correct because the file may simply be stale or cut short. But DownloadBody also starts the video lookup, and the method probably goes on to do that lookup after this branch too. So I'll return right after DownloadBody so the lookup runs only once. The test should cover three things: an undecodable bus body is requested exactly once, an empty cached banner is fetched again and shown at 320x50, and the video's views go up by exactly one.